The leaf setup reads its moon power and fire with a fallback that adds them when missing. That fallback hides a misconfigured leaf, and Unity's `??` check on components is not reliable. Since the leaf's friction already depends on both, setup should use the existing ones.

Right now setup takes `LeafMoonpower` and `LeafFire` with `leaf.GetComponent<T>() ?? Add<T>(leaf, p => p.GameInstance = _Game)`. The other powers, lightning, ghost and echo, are always added with `Add`. The `??` operator skips Unity's overloaded null check. A missing component that only looks destroyed or fake-null can slip past it, so the fallback may never run even when it should. When it does run, it quietly builds a second setup path whose `GameInstance` is assigned here rather than wherever the leaf normally gets it.

The leaf's friction reads moon power and fire, so those two probably have to be on the leaf prefab already. I'll fetch them with plain `GetComponent` and add a comment saying why, instead of rewriting the fallback to use an explicit `== null` check. That keeps a single source for the components and lets a misconfigured leaf fail instead of being patched at runtime. I still need to check that the leaf asset really carries both components and sets their `GameInstance`. A test should confirm that `moon` and `fire` are the leaf's existing instances and that setup adds no second copy of either.